In `PropPrototypes`, the prop prototype builder checks whether a prop has a linked inventory item by casting the item id to a byte and comparing it with zero. This is brittle and hard to read. It should instead compare against the item enum's explicit "none" value, so the check stays correct if the enum's underlying type or values change.

In `build()`, two places decide whether `prototype.itemId` refers to a real inventory item: the back-link that sets `placedBuildingId` on the matching `InventoryItemPrototypes` entry, and the default `name` fallback that uses either the item id's string or the prop id's string. Both do `(byte) prototype.itemId != 0`. That cast quietly assumes the enum fits in a byte and that "no item" is numerically zero. If the enum ever grows past 255 members or gets a wider underlying type, a real item whose value is a multiple of 256 would truncate to zero and be treated as absent.

I'm replacing both checks with a direct comparison to `InventoryItemPrototypeId.None`. That keeps the current behaviour as long as `None` is the zero value, which I should confirm in the enum definition. A test should pin two cases. A prop with no item gets its name from `prototype.id` and touches no item prototype. A prop with an item gets its name from `prototype.itemId` and sets the back-link.